The project no longer compiles: enum members in the InfoCheques library were renamed (for example gender Hombre, document type Factura, NotaCredito, Compra, Gasto, and the file type members). The forms still use the old names. They need to refer to the current members so the build works and behaviour stays the same.

This form uses two members that were renamed in the InfoCheques enums. When it builds an article info object, it passes clsInfoEmpleados.Generos.Hombre as the placeholder gender. When the currency changes, it calls clsUtilidades.ValidaTipoCambio with clsInfoComprasVentas.Tipos.Factura and then recomputes each row's Costo from CostoBase times the exchange rate. The current names are Generos.Masculino and Tipos.Ventas. I map each old name to its counterpart one for one rather than picking some other member, so the same underlying value is still passed and the rate lookup still uses the sales rate type.

Other forms need the same rename. Examples are Tipos.Compra to Compras, Tipos.Gasto to Gastos, NotaCredito to NotaCreditoCXC, CondicionesIVA.Ninguno to Ninguna, TiposProductos.GRAVADO to Gravados, and the TiposArchivos members. Some files are probably not visible to me yet, so I'll grep the whole solution for the old names. Whether Ventas keeps the same integer value as Factura still needs a check, because stored data and configuration values may depend on it. A test should confirm the solution builds, and that changing the currency still applies the sales exchange rate to each row's Costo.